In the tyre-inflation handling inside the OtherObjectCollison collision script, two conditions that check TyreAir.timeLeft against its pressure windows carry redundant parentheses. They make the branches look as if they group something that needs grouping, and they read worse than the conditions around them. The conditions should be written plainly, and the game's inflation, sprite, tween and alarm behaviour must stay exactly the same.

Inside the block guarded by TyreAir.timeLeft < 50.0f and TyreAir.isInflating, the first branch tests timeLeft between 30 and 39 exclusive, and the whole test sits in an extra pair of parentheses. That branch marks the second tyre as replaced, swaps the psi sprite and enables the TweenScale. The else-if tests timeLeft between 40 and 49, again wrapped in parentheses, and ANDs that with isInflating. It then sets the alarm clip on the aircheckTyre AudioSource. Every operator in these expressions is &&, and && is associative, so the extra parentheses change nothing. They only add noise and suggest a precedence issue that does not exist.

I am dropping only the redundant parentheses. I am not also removing the repeated isInflating check or tightening the gaps in the bounds, because either of those would be a behaviour question and not tidying. The exclusive edges stay as they are, including the 39–40 gap, and no other code depends on how these expressions are written. Nothing new needs testing. A check that timeLeft values such as 35 and 45 still reach the same branches is enough.